Ads break when connectivity comes and goes. Re-enabling AdMob after the network returns loads a second banner, and an interstitial that fails to load while offline is never asked for again, so no interstitials show for the rest of the session. Each ad should load once, and should retry once the device is online again.

EnableAdMob checks only useAdMob before calling RequestBanner and setting AdMobEnabled. So every time it runs, for example when reachability comes back, it requests another banner. I'll also require that AdMobEnabled is still false. Then the banner is requested once, and the flag guards against repeats without needing a separate "banner requested" field. On the interstitial side, HandleInterstitialFailedToLoad only prints the message. interstitialRequested probably stays true after a failure, so whatever code checks that flag never asks again. Clearing it in the failure handler lets the next online check retry.

The request path also builds a new InterstitialAd over any old one without destroying it. I'll call Destroy on a non-null interstitial first, so a retry doesn't leak native ad objects or leave their old handlers attached.

The test should check two things: HandleAdLoaded appears exactly once after going online, and an interstitial that fails while offline during a pause is loaded again after reachability returns.